The Trailing Pivot Point stop does not build against the shared stops library. It still uses older names for the term, price unit, entry-calculation, exit-signal, calculation-type and symbol-type enumerations. The related pivot, moving-average and N-bar stops are being moved to the library's current `enu`-prefixed names. This stop also never registers itself. It has no description, parameter list, defaults or display series, so it cannot be offered as "Trailing Pivot Point" with sensible starting values. It should compile, register like its siblings, and keep its trailing behaviour.

Today the class refers to enumeration members by names the library no longer uses. These include `enuTerm.[Short]`, `Medium` and `[Long]`, and `enuPriceUnit.Points`, `Percent`, `ATR` and `PIPs`. The entry options are `FillPrice`, `StopPrice`, `NextOpen`, `YesterdayClose` and `YesterdayHiLo`. Other old names are `enuStops.stpTrailingRevStop`, `enuDPCalculationType.PivotPoint` and `enuSymbolType.Currency`. The sibling stops each spelled the same members differently: `eShort`, `SHORT_TERM`, `PriceUnitPoint`, `ePipUnit`, `N_BAR_STOP`. They are all being brought onto one convention: `enuTermShort`, `enuPriceUnitPoints`, `enuPriceUnitPip`, `enuDPCalculationTypePivotPoints`, `enuSymbolTypeForex` and so on. This class has to follow, or the library will not build.

I could add alias members to the enumerations so the old spellings keep resolving. But every sibling used a different alias set, so that would mean carrying several parallel vocabularies for the same values. Renaming at the call sites matches the sibling classes and leaves one name per meaning.

The entry-calculation mapping needs care. `NextOpen` becomes `enuOpen`, `YesterdayClose` becomes `enuClose` and `YesterdayHiLo` becomes `enuHighLow`. Both `FillPrice` and `StopPrice` only leave `fEntryValue` as passed in, and the new set has a single `enuEntry` for that. Mapping both to it keeps the result the same, because neither branch assigns anything. The second `Case` becomes redundant, and I should probably drop it soon rather than leave a duplicate label. The comment that names `FillPrice` and `StopPrice` as the keep-the-value options also needs rewording to name `enuEntry`.

The exit signal currently reports `stpTrailingRevStop` in all four exit paths, the long and short branches with and without a valid zig-zag. That label reads like a different stop. `enuStopTrailPivot` names this one, so downstream reporting can tell it apart.

The missing piece is a constructor, which the siblings also gain. It registers the stop under `CStopsLib.gnLibraryID` with a name, short name and one-line description. It declares three parameters: Cushion as a float, and ATR Period and Maximum Bars as periods, with defaults of 0, 14 and 0. These match the indices the code already reads. `mafParamValue(0)` is the cushion and `mafParamValue(1)` is the period passed to `ATREx`. I assume index 2 is the bar cap, as in the fixed-loss sibling's doc comment. It declares three display series (Stop, Step, Zig Zag). It initialises the stop in percent units, medium term, with `enuEntry` as the default entry option. The flag order in `InitializeStop` needs a check against the fixed-loss pivot stop, which passes the same arguments.

Edge cases stay as they are. An ATR unit with a non-positive ATR period still exits without setting a stop. The pip conversion still applies only when the symbol type is forex, and other symbols fall through to points. The ATR fallback to 1% of the entry value is unchanged.

Tests should cover several things. The summary text should be checked for each term and each unit, including the "PIPs." wording. A triggered exit should report `enuStopTrailPivot`. Each entry option should pick the value it names: the open of the entry bar, or the prior bar's close or low/high. A fresh instance should expose the three parameters with their defaults and the medium-term, percent configuration.